The test helper that sets up an indexed subclient for client 4 lets callers pass a custom index-server role and app type. These knobs suggest the fixture can stand up other kinds of subclients, but it only ever needs to model one fixed setup. It should always create an EdgeRole index server and an app type 29 subclient, so the fixture is simpler and unambiguous.

Right now `Subclient(core, role, appType)` defaults `role` to "EdgeRole" and `appType` to 29. It threads them into the `indexServer` insert and the `subclient` insert. Those two values are the only variation. The cloud, collection and association rows, and the 200000 id offset, do not depend on them. The optional parameters make the helper look more general than it is, and any caller passing other values would build a fixture that the rest of these tests probably do not expect.

I'll drop both parameters and write "EdgeRole" and 29 straight into the inserts, so the helper takes only the core name. That is simpler than keeping the parameters and checking them. Because the old defaults equal the new constants, callers that only pass a core name build exactly the same rows. Before removing the parameters I need to check every call site in the project. Any caller passing a role or app type would stop compiling and would have to be moved to the fixed values or given its own setup. The existing tests that browse these subclients as the admin should keep passing unchanged. That they still pass, and still see the subclient under user 1's association, is what confirms the fixture is equivalent.